Across the BaseSet list forms, the field that holds each form's data-access controller is still called oMatePrce, a name that has nothing to do with what the forms manage (user–employee, user–stock, user–material, source-shift, process price, customer-number relations). The name misleads anyone reading the delete logic. Rename it consistently to something that says it is the bill controller, with no change in behaviour.

In this form the class-level field oMatePrce holds a DAL.ClsGy_UserEmployeeRelation_Ctl. The delete handler reads the item ID from the current grid row. It calls ShowBill to load the record and, if that succeeds, calls DeleteByID, then logs and shows a success message. The field name matters only for readability, but in a form about user–employee relations it reads like a leftover label, and the same name shows up in the sibling list forms. I'll use oBillCtl everywhere, because every form uses the field the same way: a controller with ShowBill, DeleteByID, and in some forms DetailColl and CheckBill.

This is a plain identifier rename. In this file it covers the declaration and the two calls in the delete path. The other forms need the same treatment, including the local variables of that name inside methods of the material-relation form. I'll leave the control flow, the sExeReturnInfo ref argument and the log text alone. I'm not adding a test, since behaviour does not change. A clean build is the check, because any reference left behind fails to compile. I still need to search the rest of the project for stray uses of oMatePrce.